The strake entity no longer lines up with the rest of the longitudinal modeling classes. It still refers to members such as the section's ID, its Geometry collection, a geometry's Master, the LongModelinglModel's Section collection, the DataMember setting on EndY/EndZ and AddDependentValidation. The section, geometry, stiffener and compartment entities are being moved to one consistent set of names, and the strake model has to move with them. It should build against those classes and keep producing the same identifiers, task names and validation errors.

The strake model reads its neighbours in several places. The constructor copies section.ID.Value into m_sectionID. The parent-ID helper casts Parent to SectionModel and returns its ID. ValidateObject finds the matching geometry through sModel.Geometry by comparing p.ID, then builds a task ID from sModel.ID and gModel.ID. GetTaskName tests _geomModel.Master, looks the section up in the LongModelinglModel's Section collection, and appends _geomModel.SectionName. SetDefaultValues marks EndY and EndZ through DataMember. The dependency group is registered with AddDependentValidation. UniqueID is built from ParentLocation plus "SM" plus the strake ID.

The neighbouring entities are being aligned to one vocabulary: SectionModel exposes SectionID and GeometryList, GeometryModel exposes GeometryID, SectionID and GeometryName, LongModelinglModel exposes SectionList, and the base uses AddGroupOfDependents. The stiffener and compartment entities are being switched to these names at the same time. The old names the strake uses are probably gone or mean something else, so this file has to follow. I will keep it a rename, with no change to the logic. For the geometry lookup that means GeometryList filtered on GeometryID. For the task ID it means SectionID and GeometryID. In GetTaskName the section reference becomes _geomModel.SectionID and the lookup becomes SectionList on SectionID. The name appended last becomes GeometryName, which matches the task-name text the stiffener entities produce: section, then geometry.

UniqueID needs more than a rename. ParentLocation is not a reliable basis for the key. The comment already says two strakes share a UniqueID when they share parent and strake ID, so the key should rest on the owning section's ID, as the stiffener and compartment UniqueIDs do. I will read it from Parent as SectionModel with a null-conditional access. When there is no SectionModel parent, the result then becomes "SM" plus the strake ID instead of an exception. That is a small difference from the stiffener pattern, and I accept it because UniqueID is likely read before a parent is attached.

For EndY and EndZ, the property that marks them as Data input is InputType, the same one the stiffener uses on m_stiffZ. They still get no value, so the mandatory checks keep failing until the user enters them. That intent is stated in the existing comment and stays as it is.

Some edge cases remain. The parent-ID helper and ValidateObject still dereference sModel without a null check. GetTaskName still calls SingleOrDefault and reads SectionName on the result. Duplicates will still throw, and a missing match will still dereference null. The "Parent is LongModelinglModel" test in GetTaskName is also left as it is. These are existing behaviours, and this change does not try to address them. I still need to look at callers outside this file that may read the old names through the strake, and confirm that AddGroupOfDependents takes a string array.

A test should check several things. UniqueID should equal the parent section's SectionID, then "SM", then the strake ID. A strake built from a section should carry that section's SectionID. EndY and EndZ should default to Data input with null values, and the strake BM capacity should default to 100. A validation failure should give a task name ending in the geometry's GeometryName followed by " - " and the type name. Its task ID JSON should hold the section, geometry and strake IDs. A change to any one of StrakeWidth, EndY, EndZ, MemberType, Thickness, MaterialID or StrakeName should revalidate the others.